When a normal interactive analysis ends, the main window goes back to the preparation screen, so the results just recorded are not in front of the user. It should open with the finished analysis on show. A semi-automated run, which has already written its deliverables, also needs a finished view of its own so the window can tell the two cases apart.

After a session ends, this code works out the analysis type with DetermineAnalysisType. On the path that shows the window, it creates the flex deliverables under a condition and then builds Form1 with a starting Step. Today a semi-automated run gets Step.AfterAnalysisFinished, and every other run on that path gets Step.PrepareForAnalysis. So a normal run throws the user back to preparation even though the document holds fresh results. I want normal runs to open at AfterAnalysisFinished and semi-automated runs at a separate AfterSemiAutomatedAnalysisFinished. Reusing one finished step for both with a flag was possible, but a third Step value keeps the window's entry point to that one argument. I also need to update the comment above the switch to match. Form1 then has to handle the new value, probably by showing the result but not treating the deliverables as unwritten. That still needs a look.

Step and View both live in ApplicationProfiler.Model. The bare View in the config-building code probably clashes with System.Windows.Forms.View in this WinForms file, so I qualify it as Model.View. A test should build Form1 from a recorded Document at AfterAnalysisFinished and check that the editor shows the generated lines rather than an empty preparation state.